The event provider for the graph object's COM events is hard to read and review. Its local variables and the constructor parameter carry placeholder names that say nothing about what they hold, so anyone checking the advise, unadvise and lookup logic has to trace every use to work out what each value is. I want these names to describe their roles: the connection point, the interface id, the sink helper, the cookie, the count, the container. The cleanup path in the companion file should use the same names. Behaviour must stay exactly the same.

The provider wraps a COM connection point. `Init` asks `m_ConnectionPointContainer` for the connection point that matches a fixed interface id built from a byte array, and stores it in `m_ConnectionPoint`. Each add method creates an `_IOBRINO_GraphObjectEvents_SinkHelper`, calls `Advise` with it, stores the returned cookie in `m_dwCookie`, sets the handler's delegate field, and adds the helper to `m_aEventSinkHelpers`. Each remove method reads the list count once and walks the list. When it finds a helper whose delegate equals the handler, it removes that helper at that index, calls `Unadvise` with its cookie, and breaks if the count it read was greater than 1. The logic is sound enough to follow. The trouble is that every local is called `tmp` or `tmp2`, and the two names mean different things in different methods: in `Init`, `tmp` is a connection point and `tmp2` is a Guid; in the add methods, a helper and a cookie; in the remove methods, a count and a helper. The constructor parameter is `param0`.

The cause is only naming, so the fix is only renaming, and I mean to keep the edit to exactly that. I use names that follow the COM signatures they feed. In `Init`, the out value from `FindConnectionPoint` becomes `pPoint` and the Guid becomes `iid`. In the add methods, the cookie from `Advise` becomes `pdwCookie` and the sink becomes `helper`. In the remove loops, the snapshot count becomes `count` and the list element becomes `helper`. The constructor argument becomes `pContainer`, since it is cast to `UCOMIConnectionPointContainer`. Using `helper` for the sink in both add and remove methods lets a reader match the two sides at a glance.

I could also fold the six near-identical add/remove pairs into one shared routine that takes a delegate selector. The repetition invites that. But it would change structure along with names, and it would make the review harder to judge. I could also move handler assignment before `Advise`, or change the loop's break condition, both of which the existing comments point at. Those are behaviour changes and don't belong in a rename. I leave the logic, the comments and the Guid bytes exactly as they are, and I don't touch the byte array at all.

The main risk in a rename like this is a slip that swaps two values, because `tmp` and `tmp2` switch roles between methods. For example, `Unadvise` could end up receiving the wrong variable, or the loop bound could end up tied to something other than the snapshot count. I check every method with that in mind. The remove loops must still compare `i` against the count captured before the loop, not a live `m_aEventSinkHelpers.Count`. The `count > 1` check must still use that same snapshot. Each add method must still assign the delegate field that belongs to its own event.

The disposal code in the other file walks `m_aEventSinkHelpers` and unadvises each helper's cookie with the same `tmp`/`tmp2` pattern. I rename it to `count` and `helper` as well so the two files read the same. Any other place that calls the constructor by position is unaffected, because parameter names don't change the call site. It is still worth a quick search for named arguments using `param0`, which would break.

For tests, the value is in pinning behaviour so the rename can be shown to be neutral. Adding a handler should call `Advise` once and keep the returned cookie on the helper. Removing that handler should call `Unadvise` with that same cookie and drop the helper from the list. Removing one of two handlers should leave the other's sink in place. The constructor should still throw when handed an object that is not a connection point container.